The delta histogram rendering code has a redundant cast to SharpDX.Direct2D1.Brush on the positive/negative brush choice in FillRectangle. Along with similar leftovers elsewhere, it clutters the code and raises analyzer warnings. Clean it up without changing how anything draws.

When drawing each histogram row, the code picks Indicator.DeltaBarPositiveBrushDx or Indicator.DeltaBarNegativeBrushDx depending on whether row.Delta is at least zero. It casts the first branch to SharpDX.Direct2D1.Brush. That cast only matters if the two properties have different types and the conditional would otherwise fail to compile. Both are probably declared with the same brush type, and FillRectangle accepts that type, so the cast does nothing but add noise. I am removing it rather than changing the property types, because the types are fine as they are.

This is part of a wider cleanup, with matching edits in other files: dropping unused locals such as the cumulative delta results, inlining return temporaries, and removing needless float and int casts. None of it should change behaviour. The compiler is the main check: the conditional must still type-check, which I still need to confirm. A rendering test should confirm that positive and negative rows still pick the same brushes.